On macOS, the computer name can come back as an empty string. When scutil runs successfully but prints only whitespace or a newline, MacComputerName returns "" instead of the "Unknown" fallback. Callers need a usable, non-empty name in that case.

MacComputerName starts with mn set to "Unknown". It runs scutil, and if the task cannot launch, it uses the .NET machine name instead. When output data does arrive, the code decodes it as UTF-8, trims it to drop scutil's trailing newline, and assigns the result to mn with no further check. If scutil prints only a newline or whitespace, the trimmed string is empty, and that empty string overwrites "Unknown". Callers then receive an empty name, even though the doc comment promises "Unknown" when there is no output. The cleanest fix is to assign only when the trimmed result is non-empty. That keeps the existing fallback in place rather than adding a second default at the end.

I also need to tighten the summary so that "no output" clearly covers whitespace-only output. A test should check three cases: a normal name is returned trimmed, empty or whitespace output yields "Unknown", and the launch-failure path still uses the machine name.